The iBar kiosk scene is now assembled in code, and its buttons and buffer cubes need colour-changing behaviour that works in that setup. IBar_UIButton still points at the old MaterialColorChanger. It should use the edited variant, as the cube buffer display does.

IBar_UIButton holds a serialised ColorChanger field typed as MaterialColorChanger. When the button toggles, it either calls SetColorAndStopSequence with 0 or 1, or calls StartSequence with the active flag and MaterialColorChangeStopType.AtColor1Or2. The colour-changer class the kiosk code is switching to is MaterialColorChanger_ZALDEFENEdit. Its nested enum is qualified under that class name, so every reference to the old type, including the enum qualifier, has to move over. A mix of old and new would leave buttons and cubes driven by different classes.

I'm keeping the change to the type swap and not rewriting the toggle logic. The call shapes stay the same. I still need to confirm that the edited class exposes SetColorAndStopSequence(float) and StartSequence(bool, stopType, bool) with the same meanings, and that its enum has AtColor1Or2. CubeBufferDisplay already had the same treatment for its changer array and its AtColor1/AtColor2 calls. A test should toggle a button and check that the colour settles at colour 1 or colour 2 depending on the active state.